The level selector's best-time display code is harder to read than it needs to be. The level lookup is split into a null declaration followed by an assignment, and the two-digit fraction shown after the seconds sits in a variable named msecs1, which says nothing about what it holds. This should read clearly while the display stays exactly the same.

In lvlselector, gitem is declared as null and then immediately assigned from listoflevels.Find, matching level_id against curlvl.ID. The null start value is never read, so I can declare and assign it in one statement. That changes nothing about how later code treats a missing level, because Find still returns null when nothing matches. In the time formatting, msecs1 holds the Milliseconds part of the TimeSpan divided by 10. That is hundredths of a second, and the code pads it to two digits after the whole seconds. I'll rename it to hundredths so the name matches its use. It also stops reading like a neighbour of the msecs parameter.

This is a pure rename and tidy-up. The arithmetic, the CeilToInt call, the msecs > 0 check and the colour markup all stay as they are. Any test should show the text is unchanged: 65345 ms should still display as 65.34, and zero should still give an empty string.